The part list panel can be bound to a nesting more than once, because the host may call SetNesting again. Each rebinding stacks another copy of its wiring. List changes refresh the counters twice and re-tie added parts more than once. Mouse and double-click handling runs repeatedly. A single drag-and-drop reorder moves a part more than one position. Old toolbar buttons and tooltips are left undisposed. The panel should behave after a second binding exactly as after the first. It also should not be called back by the part list once it is destroyed.

At present the setup path registers everything unconditionally. Src.ListChanged gets an inline lambda that calls refreshInfos and SetEnableBtnDropDele, and on ItemAdded it sets BindCtrl and calls MoveLastVisible. View.MouseDown, MouseMove and DoubleClick are wired with +=. The helper's DragDropSort hooks gridControlPart every time. The toolbar builder clears flowLayoutPanel1 without disposing its children, and a new ToolTip is added to components on each pass. None of this matters for one call. SetNesting can run again, though, and then every handler fires once per binding. The lambda is the worst case: it cannot be unsubscribed, so OnHandleDestroyed, which only detaches ForceRefreshTableEvent, leaves the list holding a reference to a dead panel.

I'll move the lambda body into a named Src_ListChanged method, with the same comment and logic. The setup can then do -= followed by +=, and OnHandleDestroyed can detach it when Src is non-null. The three view mouse handlers are already named methods, so they get the same remove-then-add pair. DragDropSort is a helper call rather than a handler I can unsubscribe. It turns AllowDrop on, though, so checking gridControlPart.AllowDrop before calling it keeps the drop hooked once. I prefer that to adding a flag field, because the grid's own state already records whether the hook ran. For the toolbar, I'll dispose every existing control in flowLayoutPanel1 before the Clear. I'll also dispose any ToolTip already in components before creating the new one, so the tooltip set doesn't grow.

There are edge cases to check. Remove-then-add on Src only guards against a double subscription on the same list. If a rebinding swaps Src for a different list, the previous list still holds the handler unless it is detached before Src changes. The sheet panel handles this at the top of its SetNesting, and I need to check whether this panel's binding path does the same. The SelectionChanged lambda is still added on each pass. Its effect is only recomputing the delete button's enabled state, but it still registers again on each pass. The AllowDrop check assumes nothing else sets AllowDrop on gridControlPart beforehand, which I should confirm in the designer code. Disposing toolbar controls is fine because they are rebuilt right after.

The sibling controls need the same treatment, and they are being changed alongside. The sheet panel gets a named RowDeleting handler, releases the old list's DeleteIndexEvent and ListChanged, guards DragDropSort the same way, and disposes old buttons and tooltips. The progress-task control moves its CoilPartPreSet removal outside the coil-task condition and detaches its language handler on destroy.

A test should bind the panel and perform a drag-drop. It should then call SetNesting again and drop once more, asserting that the part moves exactly once, with the order going from "B,C,A,D" to "C,A,B,D" rather than jumping further. A companion test on the sheet panel should bind twice and then delete a sheet, checking that stock is returned once.